Editing a field in these entity-backed view models does not mark the screen as having unsaved changes. The setters for CashPurchases, CashReturnedToSpecifyParty, CommissionOnSlopchest, Others, Provisions, SlopchestPurchases, TransferToWelfare, VesselId and WelfarePurchases write the new value to the entity and raise property change, but the view model's dirty state is never touched. Users can change a value and leave without a save prompt, and any save command that waits on the dirty state stays off. Every edited property should flag the view model as dirty, as in other view model bases.

Each property setter in this view model base has the same shape. It checks the incoming value inside a guarded block, writes it to the matching Entity property, and calls RaisePropertyChanged with a lambda for that property. Nothing in the setter records that the entity now differs from what was loaded. The dirty state therefore never changes from the user's side, and whatever depends on it, such as save enablement or a discard prompt, probably never sees these edits. The same gap exists in many sibling view model bases (DmId, AfmId, CurId, PosId and others), and in the wizard's AuxiliaryDetail setter.

The base class already has AddConditionalIsDirty, and it is the natural call to use. Setting IsDirty = true directly would skip the conditional logic. That logic probably suppresses dirtiness during initial load or entity population, where these same setters run. Hooking dirtiness into RaisePropertyChanged centrally would be broader, but it would also flag purely computed or UI-only properties. So I call AddConditionalIsDirty right after RaisePropertyChanged, inside the same block. That way it fires only on a real change that passes the setter's guard. I still need to confirm that the guard compares old and new values and does not fire when the value is assigned back unchanged.

This touches every setter in this file, including VesselId. I am treating a vessel reassignment as an edit, though I should check that VesselId is not set programmatically during setup without the condition filtering it out. The identical change has to go into each sibling base and the wizard. A test should assign a new value to each property and assert that the view model becomes dirty. It should also check that assigning the current value does not, and that populating from a freshly loaded entity leaves it clean.